The speed and food upgrades in the shop are cheaper than attack and life, so players can max them out faster than the other two. We want all four duck upgrades to cost the same at every level, with no discount on speed or food. The current pricing skews progression toward those two upgrades and makes the upgrade economy harder to reason about and balance.

Right now PlayerProfile builds four UpgradeMeta fields. Attack and life are constructed with a factor of 1f. Speed and food use 0.8f. The comment above them explains that attack and life "cost full price; speed and food less" because they decide how long a run lasts. So that float is a price multiplier, and speed and food are sold at 80% of the normal cost. That discount is exactly the imbalance we want gone.

The smallest fix is to pass 1f for _upgradeSpeed and _upgradeFoodSpeed, matching the other two. I also need to delete the comment, because once every upgrade pays full price its rationale would be false. I'm keeping the parameter rather than removing it from UpgradeMeta. It still lets us price one upgrade differently later, and keeping it leaves other call sites untouched.

Everything else stays the same: the ids, titles, descriptions, persisted keys and the GameBalance min and max bounds. Values already saved under "PlayerProfile.UpgradeSpeed" and "PlayerProfile.UpgradeFoodSpeed" carry over, so existing players keep their levels and just see higher prices for further speed and food purchases. The food comment about MinFoodSpeed and the lowering rate still holds, so it stays. I should probably check how UpgradeMeta uses the factor, for example any rounding of prices, to confirm that 1f really gives identical costs. A test should assert that all four upgrades report the same price at the same level.